On the Pairs tab, the three charts (Chart3, Chart4 and Chart5) are not reliably usable. Each should sit fully inside its group box and receive a mouse click at its centre, rather than being clipped or covered by a neighbouring control.

The test class already drives the Pairs page, TabPage8. It raises its Enter event and checks that a clicked ancestor gets charted. Nothing checks the layout of the three charts, though. A chart can extend past its parent group box's client area, or another control can overlap it. Either way the user sees a cropped chart, or clicks land on the wrong control. That is probably a designer layout issue in the form, so the bounds or z-order of Chart3, Chart4 and Chart5 likely need a look and a fix there.

I want a test that pins this down generally rather than hard-coding coordinates. For each chart, the test asserts that Chart.Bounds fits inside Parent.ClientRectangle. It then takes the chart's centre in screen coordinates and walks down from TabPage8 with GetChildAtPoint until no deeper child is found. It asserts that the control it ends on is the chart itself. This mirrors what Windows Forms hit-testing does, including z-order, so it catches overlap as well as clipping.